In the karma warning update, the result of looking up the current warning is held in a local `visible` flag and then copied into the `showing` field. The same fact lives in two places, and the two could drift apart in later edits. Behaviour should stay exactly as it is.

Right now the update method calls TryGetWarning(out current, out currentKarma), stores the result in a local bool `visible`, and then assigns `showing = visible`. After that it checks `visible` twice: once to decide between banner.Show and the other branch, and once together with preview == MithrixPreviewMode.Sidebar to decide whether to create or show the sidebar panel. Nothing in the lines between the assignment and those checks writes to `showing`, so the field and the local always hold the same value there. The local is just a redundant copy.

I'll assign the TryGetWarning result straight to `showing` and test `showing` at both branch points. I could keep the local and drop the field, but the field is probably read elsewhere to know whether a warning is on screen, so it has to stay. The preview calculation and the clamp of `to` to KarmaManager.maxKarma do not change. A test should confirm that the banner and sidebar still appear or hide in the same cases, including when HideHeadline forces the preview off.